After a brand-new file is saved for the first time, the application still treats it as new and unsaved. Later saves should keep its name instead of asking again, and closing or quitting should not prompt to save an unchanged file.

Right now SaveFile only writes File to File.FileName and leaves FileSource alone. A document created from nothing keeps SDFFileSource.NewFileFromNothing even after its first write to disk. Anything that branches on the source probably still sees an unsaved new file, so a later Save would likely show the save dialog again and Close or quit would ask to save. The fix is to switch the source to ExistingFileFromExternalSource in SaveFile once the write is done, and only when the source was NewFileFromNothing, so other sources stay as they are. I put it in SaveFile and not in each caller so every save path gets it. I still need to check how SaveDataStoreToSRFFile resets the original snapshot.

The test already saves to "new.srf" through SaveDataStoreToSRFFile. Right after that it should assert that FileSource is ExistingFileFromExternalSource. It should also assert that MC4DataStoreService.Current.IsConfigurationEqual(FileOriginal) holds, so there are no pending changes to ask about.